The push-notification registration coroutine uses awkward local names such as `wWWForm` and `wWW`, which make the request code hard to read and maintain. Give the locals plain, readable names without changing what the request sends or how its result is reported.

The coroutine builds a table holding the udid and a WWWForm named `wWWForm`. It takes the form's headers and sets Authorization from `Configuration.FB_SERVICES_AUTORIZATION`. It then posts the JSON-encoded table to `Configuration.DATA_SERVICE_URL` through a WWW named `wWW`, yields on it, and prints either the error or the response text. The odd capitalisation makes these locals easy to misread. The form is used only to get a headers dictionary, so `form` is enough. `www` is the usual name for the request.

This is a pure rename, done the same way as the scroll-back variable cleanup that goes with it. The headers, the body encoding, the yield, the error check on `String.IsNullOrEmpty` and the printed messages all stay exactly as they are. Failed sends are still not retried. Because both names are local to the coroutine, nothing outside it needs changing. The only check needed is that it compiles and that a registration still logs the same output as before.